The controller panel's hinge position and velocity visibility checks compare the part type to HINGE twice. This reads as if a second hinge type is covered when it isn't, and the comment claims HINGE2 is handled. The logic and comment should say plainly what is actually shown.

Right now `controllerPositionHingePanel` and `controllerVelocityHingePanel` are activated when `type == HINGE || type == HINGE`. The second operand repeats the first, so the condition just means HINGE. The comment above says HINGE and HINGE2 share the hinge fields, and that a type that is neither hinge nor slider shows no value field. So the comment promises HINGE2 support that the code doesn't provide, and it calls the prismatic case "slider". A reader could easily take the duplicate as a typo for HINGE2. Whether `KinematicsManager.PartType` even has a HINGE2 member still needs a look before I decide anything about it.

I'm not going to guess at a second hinge type here. I'll collapse each condition to a single HINGE comparison and rewrite the comment so it only says that types other than hinge and prismatic show no value field. Behaviour stays exactly the same. The prismatic panels are untouched. A test should confirm that a HINGE target shows only the hinge panels, PRISMATIC shows only the prismatic ones, and any other type shows neither.